The unit converter's Convert method copies its input into a local variable and returns that copy, which adds nothing. This is one of several redundant temporaries in the core data types. The method should read more directly and return exactly the same results as today.

Today IUnitsConverter.Convert declares retVal as a copy of value, enters the switch on oldUnit only when oldUnit differs from newUnit, and returns retVal at the end. An unsupported unit still throws NotImplementedException. For the method to stay correct with the local gone, retVal must never be written inside the switch. I still need to confirm that the cases work on value itself or return directly. If they do, retVal always equals value when it is returned, so the local is only noise. Returning value directly makes that plain and matches the same clean-up I am making elsewhere, where Equals methods return their boolean expression directly and array getters return new List(...).ToArray() inline.

I prefer this over leaving the copy in place, because a second name for the same number invites someone to update one and return the other. Behaviour should not change. When oldUnit equals newUnit, the input comes back untouched. Unsupported units still throw. Each converting case must give the same result as before. A test should pin down that identity case, one known conversion (2 in SIGNAL_TIME becomes 120 in SIGNAL_MINUTES, as the method's comment states), and the exception for an unimplemented unit.